AldaVio has no way to work on drawings yet. Users can create and open projects, but they cannot start a new drawing or open an existing .vdml file. The project explorer does not list a project's drawings either. Users need to open drawings as maximized MDI child windows of the main form, from the ribbon and by double-clicking a drawing in the explorer. If a file is not a drawing, they should get a clear error.

The workspace already owns the main form and the current project. It raises CurrentProjectConnectionChanged when the project changes, but it cannot create or open a drawing window. I am giving it two public entry points, one for an empty frmDraw and one for a frmDraw loaded from a file. Both go through a single private helper that sets MdiParent to MainForm, maximizes the window and shows it, so the behavior stays the same whatever the caller is: ribbon, explorer or a test. When frm.Drawing.Open fails, I dispose the unused form and throw FileNotFoundException with a translated message. That way the UI can show the message, and callers learn about the failure without having to inspect a result. On success, the window title is the file name.

The main form needs a Drawing ribbon group, an open-file dialog filtered to .vdml, and .vdml files listed under the project root entry. Double-clicking a listed file opens it, but index 0 is the folder itself, so it is skipped. A test should pin down that new and opened drawings become the active drawing when activated, that FileName round-trips through SaveAs and Open, and that opening a missing file throws.